The scene dump that GameHost produces lists text labels and rendered art, but it says nothing about which buttons exist. Anyone reading the dump cannot tell what is clickable. Each button that is currently active and enabled should be reported by name so the dump shows the interactive elements.

Inside the loop over game objects, GameHost writes a "Text name: content" line whenever it finds a Text, TextMesh or TextMeshPro. It then checks the Renderer and skips objects that have no enabled renderer or have no camera. Buttons are UI elements. They usually carry a Graphic, not a Renderer, so a button only appears in the output if it happens to have a text component. Even then nothing marks it as clickable. I plan to add a "Button name" line right after the text check and before the renderer early-continue. Putting it there means the line is written even for objects that have no renderer or no camera.

I check isActiveAndEnabled so that hidden or disabled buttons are left out. I don't check interactable, so a button that is visible but greyed out still gets listed. That's probably fine, though I should confirm the consumer doesn't need that distinction. A button whose label sits on a child object gets its Button line from the parent and its Text line from the child. A test should cover three cases. An active button appears exactly once. A disabled button, or one on an inactive object, is omitted. A button with no Renderer is still listed.